When a pension benefit request is processed, the step that looks up a worker's existing pensions asks the pensions API with the wrong action. It gets back the wrong list of pensioner records, so the homologated-code matching that follows works on the wrong data. It should ask for the worker's recognized pensions so that matching finds the right pension. The beneficiary model alias also needs to point at the local PE model.

Today, for each homologated prestación type, the loop builds an accionPensionado with the employee's document type and the type code. It then calls procesoPrestacionPrc.AccionEsquemaPensionadosApi with EnumAccionPensionados.BuscarListaPensionadoOtDatos and appends ListaPensionadoOTDatos to pensionadoLista. After that, the first match wins in the order of the homologated codes. The action code is cast to int, so the compiler cannot tell that the value comes from the wrong enum. Here I want the pensioner schema's "recognized pensions" action, EnumAccionEsquemaPensionados.PensionadoReconocidas. I keep the call and the ListaPensionadoOTDatos result as they are and only change the action. I should still check that this action fills ListaPensionadoOTDatos and not some other list, and that it reads the same accionPensionado fields.

In the same change I point the PensionBeneficiario_M alias at EvbeLio.PE.Modelo instead of the FendaNo TO type. I also add aliases for Mensaje_MPE and Empleado_MPP so they resolve to the FendaNo types without ambiguity. That alone doesn't tell me this file uses the new DIASCOTIZADOS/CODDANE fields, the Jubilado/SustitucionPensional enum names or ObtenerRegimenPension, so I'll confirm what each of those needs before relying on it. Usages of PensionBeneficiario_M in this file need a check that the members they read exist on the PE model. A test should pin down that the lookup sends the PensionadoReconocidas code. It should also check that when several types return records, the first homologated code in order still wins.